Several methods in SwordStone put the freshly created sword object in a local variable called `apple`. The name says nothing about what it holds, and it makes the sword-replacement coroutines harder to read and review. The same placeholder name and similar leftovers appear elsewhere in the project. I want the local to carry a name that says it is the newly spawned sword, and I want small pass-through temporaries such as the explanation-text string folded away. Gameplay behaviour must not change: the same sword, animation, sound, text and stored item as before.

Today three code paths in SwordStone spawn a replacement sword. Two are coroutines. Each declares a local `apple`, sets it only when `_holySword` is not null by calling `CreateWeaponObj` with `m_holyResID` at `m_defaultSwordPos` raised by 10 on Y, and then, if the object exists, runs the setup. The setup rotates it to 90 on Z, scales it to 0.7, parents it to the stone and tweens it down over `fallTime` of 0.2 with `Ease.InSine`. After the wait it plays the PAAAAN SE, sets the explanation text and the total score text, and later assigns `m_swordObj`. The third path is the non-coroutine one. It creates the object unconditionally, tweens it, sets the text and assigns `m_swordObj`, with no wait.

Nothing here is a functional bug. The problem is readability. `apple` hides the fact that this object ends up as `m_swordObj`. That matters because a comment next to the assignment explains ordering against PorottoSword's sequence, which captured the old object through the field. A reader following that reasoning has to keep translating "apple" into "the new sword". The `string str` temporary that only feeds `SetExplainText` is noise in the same way.

I'll rename the local to `newSwordObj` in all three places. The name contrasts with `m_swordObj`, which in the first coroutine still holds the old sword at that point, and the ordering comment then reads naturally. I'll pass `_holySword.m_swordExplainText` straight to `SetExplainText`. I'm not going to pull the three near-identical blocks into a shared helper, even though the duplication suggests one. Two of them yield between the tween and the SE, and the third doesn't wait at all, so a helper would need to be a coroutine with options. That turns a rename into a restructuring, and any subtle change to when `m_swordObj` is assigned relative to the yield could break the PorottoSword interaction the comment describes.

On edge cases, the rename must not move the null checks. In the coroutines, `newSwordObj` starts as null and is only set under the `ReferenceEquals` check. The `!= null` guard stays as it is, so a null `_holySword` still skips the whole block, and `m_swordObj` is only ever assigned the new object. The non-coroutine path still dereferences the result without a check, exactly as before. Inlining the text argument reads the same field at the same moment. It still happens after the wait in the coroutines, so the text doesn't appear before the sword lands.

The same cleanup applies in other files. In IslandManager, `apple` becomes `islandObj`, `isNearCOllect` becomes `isNearCenter`, the magic `2` becomes `SwordStone.NEAR_SWORD_STATE.IN` (probably already defined in this class, worth confirming the value is 2), and `da` becomes `hideSeq`. In EffectManager, the redundant `(GameObject)` casts on `Instantiate` go away, which only holds if `particles` is typed as GameObject; that needs a check. In CharaBase, several temporaries get clearer names. None of these changes alter logic.

Testing can't observe local names, so what a test should pin down is that behaviour is unchanged. After a replacement, `m_swordObj` must be the new object, parented to the stone, at scale 0.7 and ending at `m_defaultSwordPos`. The island record's `m_holySword` must be a distinct copy of the passed item. The explanation text must match `m_swordExplainText`. Passing a null sword to the coroutines must leave `m_swordObj` unassigned. A compile pass across the project confirms the renames are complete.